The optimization job's cost summary is wrong when a job uses more than one board material. Each material's unit price ends up multiplied by the running area of every material processed so far, instead of by that material's own area, so the raw material cost comes out inflated. Separately, the "X" cutoff branch in the parts-area parsing reads the wrong token, so offcut entries of the "<X1,1,1,0>" form are not sized correctly. Both totals need to be correct.

In the material loop, BoardsArea accumulates ptnlenth * ptnwidth * ptnQty / 1000000 across every material. BoardCost then adds split[5] times BoardsArea. The existing comment even admits this: each material's price is applied to the cumulative area. With one material that is correct. With two or more, the first material's area is counted again under the second material's price, and so on. The fix is to multiply split[5] by this iteration's own area expression and leave BoardsArea as the running total it is meant to be. I could compute the area once into a local and reuse it for both, but keeping the same expression inline is a smaller change. ptnQty of zero simply adds nothing.

In the parts parsing, the X-cutoff branch tests and parses `item`. The surrounding code looks like it walks the tokens of `right.Split(',')` by index j, so the branch should use that token, both in the StartsWith("X") check and in the Trim('X') parse. That looks consistent with the sibling branches, but I want to confirm that. A test should cover two materials with different prices and check that BoardCost equals the sum of price times each material's own area. It should also check that an "X" token resolves its dimensions from XBRD2List[cutoffs - 1].